The discount activity's end time and award-claim deadline come out wrong when the server sends a long duration in hours. The multiplication wraps around, so the activity can look expired or close early. Both times should be correct for any duration the message can carry.

When handling the activity message, DiscountManager sets activityStartTime as a ulong, offset by a large constant plus msg.m_open_time. It then adds msg.m_limit_time * 3600 to get activityEndTime, and msg.m_score_add_time * 3600 on top of that to get getAwardEndTime. The products are computed in the fields' own type before they are widened and added to the ulong. If those fields are probably 32-bit unsigned, a large hour count overflows and wraps silently. activityValid then compares the current server time against a wrong getAwardEndTime, and state 1 relies on that value to decide whether the toggle is removed.

Widening the literal to 3600ul makes each multiplication happen in ulong. That is the smallest fix and keeps the rest of the expression unchanged. Casting the field explicitly would work too, but the literal suffix also matches the existing 62167219200ul style. I should check whether other places convert these hour fields to seconds the same way. A test should pass hour values whose seconds exceed the 32-bit range and check both end times exactly. It should also check that zero hours still gives an end time equal to the start.